The clear-data test calls player.ClearAllExceptPurchases() directly. It never checks that a player can actually wipe their data from the game. The test should take the real route: from the main menu, open Options, press Clear Data, and confirm the dialog. After a reload, coins, tokens, extra lives and flags should be reset, upgrades should be zeroed, and purchases should be kept.

The test sets up a player state: it resets the tutorial, gives SpeedCard a count of 1, and saves. Then it calls ClearAllExceptPurchases on the player object and reloads. This proves the method works, but a broken Options button, a missing ButtonClearData, or a confirmation dialog that never calls the clear would all go unnoticed. The other test files are moving the same way, replacing direct calls like PlayIntroMovie with presses through Game.Run, so this test should match them.

I'll call Game.ToMainMenu() first so no popup or game is in the way. Then I press MainMenu ButtonOptions and assert that OptionScreen shows ButtonClearData. Pressing it should bring up an OkPanel whose Dialog has a ButtonYes labelled "Yes", and I assert that too. Then I press OkPanel ButtonOk. The existing asserts after Reload stay as they are and pin down the end state: coins 50, tokens 3, extra lives 2, both flags true, and SpeedCard count 0. I still need to check that ButtonOk really confirms the wipe in this dialog rather than just dismissing it.